A batch import from the collector's temp tables (news, photos, video, products) quietly skips records when the not-yet-imported set runs past one page. Each run imports a page and then asks for the next page number. By then the imported rows have left the set and the later rows have moved up, so a whole slice is never read. The import should reach every pending row, however long the set is. It must still finish when the only rows left cannot be imported, for example rows without a category, and it must still finish when importing "all".

Today each import handler opens the filtered temp-table recordset with 250 rows per page and imports the current page. It then schedules the next request for page plus one. For tempnews and tempPhoto that request goes through conn.makeNextChannel. For tempProduct it goes through the same call. For tempVideo it goes through an inline setTimeout script. That is right only if the set stays the same between requests. When the filter selects rows not yet imported, which is probably what type 1 means, the imported rows drop out of the set. Page 2 of the smaller set then starts about 250 rows further on than it should, and the rows in between are never read.

Always returning to page 1 would fix the skipping, but it never ends in two cases. One is a page made up only of rows that fail, such as rows with no category. The other is the "all" filter, where imported rows stay in the set. So I record the set size when the handler starts, import the page, and count the set again. If the count went down, the same page number is requested again. If it did not, the handler moves to the next page. A page that imports nothing is therefore passed over, and the run ends when a page comes back empty and prints "导入完成". I will put this in a small helper, NextImportPage, that takes the table, the where clause, the starting size and the current page. All three call sites use it. I still need to check that the video handler can reach the helper.

Some things stay as they are. The totals posted back (rCount and the page count) still come from the first page, so the progress line may show the same page number twice. The extra count query runs once per page.

For tests, the existing news import case now expects a redirect to TempNewsImport/1/1.html instead of 2, because the first page imported a row and shrank the set. A new test fills 260 temp news rows. Rows 1 and 2 have type 0 and the rest have 1101. The test follows the location.href redirects, with a cap so it cannot loop forever, and asserts that the run ends with "导入完成" and that only ids 1 and 2 are still at inbase=0. That shows rows past the first page are reached and that rows without a category still let the run end.